The dimension and weight ranges built from the available article rows are wrong. For dimension F, the upper and lower values do not reflect the rows: one bound is overwritten after every row with the unit-converted other bound. For the weight ranges, rows with missing weight data or no plate count still affect the bounds using a value left over from an earlier row. When there is more than one parallel unit, the stored bounds are scaled but the comparisons are not. The ranges should be the true extremes over valid rows, in the default unit, and scaled consistently.

For case "F", the code computes returnValue from F_Start, F_Plate, the plate count (Plates_AfterStage for two-stage units, Plates otherwise), F_LessChpl and F_Add. It seeds the bounds on the first row and updates returnValueMax when the value is smaller and returnValueMin when it is larger. It then ends every row by overwriting returnValueMax with GetLengthInDefaultUnit applied to returnValueMin. So whatever the comparisons found for one bound is discarded, and after each row both bounds come from the same extreme. The comparisons also run on raw metric values while one bound holds a converted value, so later rows are compared against mixed units.

The clean fix is to convert each row's value into the default unit as soon as it is computed, before seeding or comparing. Then every bound is in one unit, the rounding to one decimal happens on the converted number, and the trailing overwrite can go. I keep the note that GetLengthInDefaultUnit returns a string that Convert.ToDecimal must parse in the current culture, because that risk moves with the call rather than going away. I trim the comment about the swapped roles of returnValueMax and returnValueMin so it no longer promises the overwrite. The naming is still inverted, and callers probably depend on it, so I leave the naming alone.

The three weight cases share one structure. On two-stage units, a row with DBNull in Weight_Start, Weight_Plate or Weight_LessChpl, or a null SIValue for Plates_AfterStage, falls into an empty block. On the other path, a failed condition just falls through. Either way returnValue keeps whatever it held from the previous row, or its initial value, and that stale number is still compared and can even seed the bounds through isSet. I make those rows leave the switch and move on to the next row with continue, in both the two-stage branch and the single-stage else. Skipping is better than substituting zero, because a zero weight would become a false minimum. The continue should reach the enclosing row loop; I still need to confirm that nothing after the switch in that loop body has to run for every row.

The second weight defect is scale. The bounds are stored as returnValue times ParallelUnits, rounded to two places, but the less-than and greater-than tests use the unscaled returnValue. With two parallel units, a raw 4.3 is compared against a stored 8.6, so nearly every row looks smaller than the maximum. I make each comparison use the same rounded, scaled expression that gets assigned, so the comparison and the stored value agree. I fix the comment to match.

Edge cases: if the first rows are all skipped, isSet stays false until a valid row appears, which is what I want. If every row is skipped, the bounds keep their initial values and isSet never flips; I should check how the caller handles that. Rounding before comparing can make two close values tie, which is harmless. The F conversion still throws if the returned string does not parse in the current culture.

Tests should cover the following. For F, several rows with different plate-based values must give distinct, converted minimum and maximum values, rounded to one decimal. For each weight case, with ParallelUnits set to 2, the bounds must be the scaled extremes and not collapse toward one row. A row with a null weight column, or a result with no plate count, must neither seed nor change the bounds, including when it is the first row.